In the third hint animation, every star fades out according to the first star's timer, not its own. Stars that start at different moments therefore disappear at the wrong time. Each star should fade on its own timer, matching how its position is animated.

In the phase-3 hint branch of Level02, each star's position already uses its own clock, timeOfAnimationHint3[i], for the sin/cos orbit. The alpha, however, subtracts (timeOfAnimationHint3[0] − 5) / 2 for every star. A star whose timer started later than star 0's still fades on star 0's schedule. It can vanish early or drop straight to zero. The fix is to index the timer by i in the alpha expression. That keeps the fade consistent with the motion and with the per-star alphaZvezdiceZaHint[i] base. The alternative would be to force all stars onto one shared clock, but that conflicts with the per-star position math that is already there.

The clamp at 0 and the 0.5-per-second rate after 5 s stay as they are. The comment also needs updating. The same indexing mistake appears in the other level scripts, and those need the identical correction. A test should check that a star with a lagging timer still has its full base alpha while star 0 has already faded.